After a hovercraft model finishes loading, its voxel collision never ends up in its collider groups. Each voxel's own box collider is switched off, but no group is activated around the voxels, so the craft has no working collision. Wanted: when loading ends, the groups of the largest cast plane are enabled and sized around their voxels, and the per-voxel colliders stay off.

Today one ConfigureColliders pulse goes no further than the first output of each sequential gate. Gate 310 runs the reset loop and stops. The casts (25, 23, 27) and the largest-plane step never follow. The per-plane gates 321, 322 and 323 behave the same way: each one casts but never records its count. The group signals also name the wrong thing. Relays 235, 241 and 293 send bool signals with no plane name attached. Relay 384 sends Configure without first telling the group which plane to activate. I plan to chain each gate's first two outputs back into its own In, so that one pulse resets, casts and activates. I will set the signal names from local_TargetGroup and local_ActivateGroup, and send local_ActivateGroup before Configure. I am choosing to chain the gates rather than add extra external pulses because the gates already encode this order. A RecallAllVoxels reset still should not move gate 310.

The test scene needs changes too. The voxels need their own layer (8) in VoxelLayerWorld, since the casts look for it. The collider group prefab needs a BoxCollider and layer 9, which matches HoverCraft's mask 512. The test should spawn three rows of two voxels along X at y=2, clear of the colliders at the scene's origin. Cast along X, the ZY plane then has three groups, one per row. The test should check that exactly those three boxes are enabled, each with centre (0.5, 2, z) and size (2, 1, 1). It should also check that each enabled group sits at the model's position and that every voxel's own collider stays disabled.